The typed VisitDetail dataset's VISIT table has no way to carry a visit's creation timestamp. The table only knows VISIT_KEY, PATIENT_PERSON_KEY, VISIT_NUMBER and ADMIT_DATE. So a CREATED_ON_DATE coming back from the database either never lands in the table or can only be reached by raw column name, with no typed access and no null handling. Code that needs to know when a visit record was created, as opposed to when the patient was admitted, should be able to read, set and null-check that value the same way it does ADMIT_DATE.

Right now VISITDataTable hands its base class the column spec "VISIT_KEY:d PATIENT_PERSON_KEY:d VISIT_NUMBER:s ADMIT_DATE:t". VISITRow then exposes one typed property per column, each with an IsXNull/SetXNull pair. The spec string probably decides which columns the table actually gets. If that's right, a created-on value is never represented in the schema, and nothing typed exists for it on the row. The need is simply to carry one more timestamp on a visit.

I'll follow the same pattern the file already uses rather than invent anything. That means appending "CREATED_ON_DATE:t" to the spec, typed like ADMIT_DATE. I'll add a CREATED_ON_DATEColumn accessor on the table and a DateTime CREATED_ON_DATE property on the row, plus IsCREATED_ON_DATENull and SetCREATED_ON_DATENull. I could read it through the raw indexer at call sites, but that skips the null helpers and scatters string literals. Keeping the generated shape uniform means callers treat it exactly like ADMIT_DATE. Sibling datasets such as MedicationStatus and PathologyDetail are getting columns added the same way, which supports staying consistent.

The main edge case is nulls. Older visit rows may well have no creation date. The getter goes through Get<DateTime>, and what that does with DBNull still needs a look. Either way, callers should check IsCREATED_ON_DATENull first, just as they presumably do for ADMIT_DATE. I'm appending the new column at the end of the spec so the positions of the existing four stay the same. That matters if anything fills rows by ordinal. Whatever query or adapter fills VisitDetail will probably also need to select CREATED_ON_DATE, otherwise the column exists but stays empty. That query code needs checking.

A test should build a VISITDataTable and assert that CREATED_ON_DATEColumn exists with DateTime as its data type. It should set and read back a value through the row property, and confirm that SetCREATED_ON_DATENull makes IsCREATED_ON_DATENull true. It should also check that the existing four columns still resolve, so the table's other columns are known to be intact.